The vibrato overlay on the pitch board checks its mode against the old enum values, which are being renamed. Its mode test should match pitch-parameter editing in the vibrato preview input mode, and it should never show in preview boards. Its note culling also treats everything up to the end of the whole song as visible, so off-screen notes are needlessly drawn.

Today the overlay's mode check requires EditMode.SCORE, ParamType.PITCH and LineParamInputMode.MANUAL, plus !IsPreviewMode. The sibling boards are moving to EditMode.EditParam, ParamType.Pitch and the new LineParamInputMode names. The vibrato context menu now treats VibratoEditPreview and VibratoEditSelect as the two vibrato modes, so this overlay belongs to VibratoEditPreview. I keep all four conditions, and DoRender re-checks them, so a mode change between UpdateView and the render still draws nothing. The Model.Util import looks unused after this. I'll drop it, but I need to confirm that CurrentHorizontalPixPerUnit doesn't resolve through that namespace.

The culling's right bound adds ContentUnitSizeInTotal.Width to the horizontal offset. That is the full content width, not the viewport, so it rejects almost nothing. I'll use the visible span in units instead, ActualWidth divided by CurrentHorizontalPixPerUnit(). The left test stays as it is, so notes partly scrolled off either edge are still drawn. I should check that the pixel-per-unit value can't be zero before layout. A test should pin three things: a note just past the right edge is skipped, one straddling either edge is kept, and the overlay appears only in VibratoEditPreview.